The wizard for adding or editing a Google Calendar timeline is out of step with the calendar service and the timeline it saves. It uses member names the service and timeline probably no longer offer, so the selected calendars may not land where the day view and activity search read them. Editing an existing timeline should also show its saved calendars as ticked. The wizard should fetch credentials and the calendar list from the service, save the choice on the timeline, and let the view turn the authorize action on or off.

Today the view model gets credentials in ValidateCredentials through googleCalendarService.AuthenticateAsync and fills CalendarList from GetCalendarListItems, once with its own userKey for a new timeline and once with timeline.UserKey when editing. On save it keeps the items whose Selected flag is set and writes their Id values to timeline.CalendarIds. When editing it ticks items whose Id is in CalendarIds. The rest of the plugin now works with other names. The day view loader and the activity fetcher pass ((GoogleCalendarTimeline)t).UserKey and CalendarsToShow to the importer, and the service offers GetCredentialsAsync and GetCalendarList. That means a selection saved under CalendarIds would probably never reach the loaders.

I will point the wizard at those same members. ValidateCredentials will call GetCredentialsAsync with userKey and the token and still succeed only when a credential comes back. Both load paths will call GetCalendarList. Saving will filter on IsSelected and write each item's Value into timeline.CalendarsToShow, and editing will check CalendarsToShow.Contains(item.Value) to set IsSelected. I use Value, not some other field on the item, because whatever GetCalendarList puts there is what the importer gets. I still need to confirm that GoogleCalendarListItem fills Value with the calendar id the importer expects. The service now loads CalendarColors inside GetCalendarList when they are missing, so the wizard does not need to fetch colours first.

I am also adding a bindable CanAuthorize flag. It starts as true and raises PropertyChanged only when its value actually changes, so the view can disable the authorize control, for example while an authorization is running. Nothing in this file sets it yet. The view bindings, and whatever code should flip the flag, still need a look. The "no calendar selected" check with StringTable.GetString(13549) stays as it is.

Edge cases: a timeline with CalendarsToShow set to null must load without ticking anything. That branch is guarded, so it also covers timelines saved before this change. Saving with nothing ticked must still set Error and return false. A test should cover a new timeline whose saved CalendarsToShow holds exactly the Values of the ticked items. It should cover editing a timeline so that its stored calendars come back ticked. It should check that CanAuthorize raises PropertyChanged once per real change and not on redundant sets.